Villagers with save ids 26 to 29 are placed in the middle row when they stop walking. They should stand in the back row, which is higher and further back, so the middle row holds fewer villagers and the crowd is laid out as intended.

When a villager passes its stop point, its x is clamped to stop_in_x. Then two stacked checks on id_save shift it. Above 14 it gets +0.2 in y and +1 in z. Above 29 it gets a further +0.4 in y and +2 in z, so 0.6 and 3 in total. With the cut at 29, ids 15 to 29 all share the middle row. The fix is to start the back row after id 25, probably because the middle row should hold fewer villagers than it does now. I could compute a row index from id_save instead. But the cumulative if-blocks are how the offsets are built here, so I only move the threshold and keep the comment in step.

The boundaries matter most. Id 25 stays in the middle row with +0.2 and +1. Id 26 gets the full +0.6 and +3. Id 14 stays unshifted and id 15 still starts the middle row. A test should pin these four ids.